The sanad format form opens database contexts when it loads its drop-downs, when it saves parameters, and when it reloads user parameters for a chosen pattern, and it never closes them. Repeatedly switching patterns also leaves an old panel of parameter controls lying around. The form should release its database connections and stale controls promptly, so that long sessions do not pile up connections and window handles.

Three places in this form call Global.GetDB() and keep the HesabdariDBDataContext in a plain local variable. Two of them already wrap their work in a bare brace block after the declaration, which looks like a using statement that is missing its keyword. The context is never disposed, so every form load, save and pattern change holds on to a connection until the garbage collector gets to it. I turn the two brace blocks into using blocks, which keeps the code that already sits in them unchanged. In LoadUserParameter there is no such block, so a using declaration is the simplest fit. It disposes at method exit, and that probably needs C# 8 or later in the project settings, which I still have to check.

LoadUserParameter also calls grpUserParameter.Controls.Clear(). Clear removes the child controls but does not dispose them, so flowLayoutPanel1 can leak handles. Before clearing, I dispose it and set the field to null, guarding against null on the first call. Whatever rebuilds the panel later in the method has to assign a new instance and must not reuse the old one. That still needs a look. A test should change patterns many times and then confirm that the parameter controls still render and that the saved values persist.